When several clients log in to the Webflow service at the same time, the shared list of logged-in users can be corrupted. The same session may be added twice, or an add may fail with an exception. Registering an active user needs to be reliable under concurrent requests, so that each authentication token appears in the list exactly once.

AddActiveUser queries alLoggedInUsers with a LINQ Cast/where over the AuthenticationToken. If Count() is zero, it builds a LoggedInUser and calls Add. The collection is probably a shared ArrayList, since it is accessed through Cast<LoggedInUser>() and has a SyncRoot. Nothing coordinates access to it, so two service calls can both see no match and both add the same token. An enumeration can also run while another thread adds to the list, which throws and falls into the catch that writes to DebugOut. The check and the add have to happen as one atomic step. So I wrap the query, the Count() and the Add in a lock on alLoggedInUsers.SyncRoot. The query is deferred, so its evaluation must stay inside the lock too.

I use SyncRoot rather than a separate lock object because other code that touches the list may already lock it, or can lock it later. Every other place that reads, enumerates or removes from alLoggedInUsers still needs a look, and those places should take the same lock, or the race remains. A test should fire many parallel AddActiveUser calls with one token and assert that exactly one entry results.